Every sound effect is played at a hard-coded volume of 1, so there is no single place to control how loud the game's effects are. The Grill's grill, cook and burnt sounds should follow one shared, game-wide volume setting like the other stoves and UI sounds.

Right now the Grill calls SoundManager.instance.grillSound, cookSound and burntSound with a literal 1. The same pattern, with 1, 1f or 1.0f, runs through Pan, EggBoiler, Coffee, Juicer, Egg, Coins, Timer, PauseScript and the level screens. Lowering the effects volume therefore means hunting down every call site, and it can't respond to a player setting. Since every call already takes a volume argument, the least disruptive fix is to pass a shared value, GameConstants.Volume, at each call. That avoids reworking SoundManager's method signatures.

The catch is that all call sites have to switch together. A missed literal would stay at full volume and stand out, so I also need to sweep the files not yet covered. Whether GameConstants.Volume is a constant or is read from saved preferences probably still needs a look. A test should check that the Grill's cooking and burning sounds pass the shared volume, not 1.